The Hub project repository view no longer compiles. Its upload and download handlers call the shared file-browse and folder-select helpers through the short `Utils.Utils` name, which no longer resolves to the `Solbetia.WpfControls.Utils` class. The view should reach those helpers unambiguously so the control library builds again.

Inside `Solbetia.WpfControls.Views.HubProjectRepository`, the upload handler calls `Utils.Utils.BrowseFile`, and both folder handlers call `Utils.Utils.SelectFolder`. C# resolves `Utils` by searching outward through the enclosing namespaces. A `Utils` namespace closer in, probably `Solbetia.WpfControls.Views.Utils`, is found before `Solbetia.WpfControls.Utils`. `Utils.Utils` then points at the wrong place. Several other views across the library call `Utils.Utils.KeepSortOnlyMenus`, `HideAllMenus`, `NumberValidationTextBox` or `FixLastColumnWidth` and have the same problem.

I'll write `WpfControls.Utils.Utils` in each call. That anchors lookup at the `Solbetia.WpfControls` level without spelling out the whole name. A using alias would also work, but each file would need its own. Renaming the helper class would touch far more code. The fix doesn't change behaviour: a cancelled dialog still returns before any `UpdateProgressBarAsync` call. The real check is that the library builds. I'll also run a test, such as the new BOM analyser test, to confirm nothing else regressed.